The drone entry's item slot refresh no longer matches the slot's manual-update method signature. Its named arguments use parameter names the method does not declare, so the call fails to build. The drone panel must compile and keep showing the queried item and count.

When the cached running index or count differs from queryData, SP_DroneEntry calls itemSlot._slotUpdateManual with named arguments: itemTemplate, itemCount, color, lockColor, durabilityPercentage and highlight. Those names probably no longer match the method's declared parameters. Named arguments bind by name, so every mismatched name is a compile error. Related call sites elsewhere (NoiseGenerator, getDefaultUICanvasTransform) are getting the same kind of name alignment. I'll rename the arguments to template, itemCount, lockedTemplate, categoryLock, itemsPerMinute and isPercentageBased. I'll keep the values as they are: the UInt16.MaxValue-to-null template lookup, queryData.itemCount, null, CategoryLock.None, 0d and false.

Switching to positional arguments would hide the meaning, so I'm keeping named ones. The new names carry different meanings than the old ones. For example, 0d now feeds itemsPerMinute rather than durabilityPercentage, and false now feeds isPercentageBased rather than highlight. I still need to check that null, None, 0 and false are the right neutral defaults for a drone slot. A test should confirm that an empty index shows an empty slot and that a valid index shows the template with its count.